When an operator logs in with the certificate prepared as their next one, the client is meant to promote it: the operator's current certificate link becomes that next link and the next slot is cleared. This flow has no end-to-end coverage against the running CRM server, so there is no check that the server accepts it and stores it. We want a server-level test covering it: register a new operator certificate link, find it by serial, set it as the operator's next link, perform the switch, and confirm what is stored. The operator must end with their original certificate, so later certificate logins keep working.

Today the server tests cover password changes and paged person views, but nothing covers certificate rotation for an operator. On the client, LoginControllerPKI probably copies NextCertLinkId into CertLinkId, clears NextCertLinkId and saves the operator through OperatorEditCtx with a flag marking the save as a switch to the next certificate. If the server rejects that save, or stores it only in part, operators probably cannot finish a certificate rollover. Other server or context code may need to change so this save goes through; that still needs a look. The test pins the contract either way.

I want the test to follow the real client path and not write rows directly. So it logs in with the fixture password and gets the operator id and current link from GetCurrentOperatorId. It creates a CertLink through CertificateLinkEditCtx in ContextMode.New with a random serial, IsOperatorCert set and PkiEntityId set to the operator. Then it checks that GetCertLinkPaged returns exactly that link for a WhereClause comparing CertSerialNum against a CAST of the hex serial to BINARY, the way CertLinkHelper looks a certificate up. After that it takes two separate edit contexts, each built on a freshly fetched Operator. The first only sets NextCertLinkId. The second does the switch with SwitchToNextCert set to true. Fetching again each time keeps any stale state in a context from hiding a server problem.

The assertion compares the pair of CertLinkId and NextCertLinkId in a single tuple, so a wrong id and a next slot that was not cleared both fail in one place. The NextCertLinkId side is cast to nullable long so the tuple types match. The main edge case is state left behind for the rest of the shared fixture. The other tests depend on the operator's registered certificate for certificate login. So a finally block restores currentLink and clears NextCertLinkId, even if an assertion fails partway. The new CertLink row stays in place. Its serial is unique, so it should not collide with anything.